Callers of the city camera interface have to pass every argument each time, even the ordinary ones. Focusing on a level or building node needs an explicit duration and offset, and the series focus needs an explicit per-node time. The wanted outcome is that these calls work with only the node paths given, using sensible standard values, so call sites stay short and consistent.

Today the interface declares FocusOnLevelNode and FocusOnBuildingNode with required duration and offset parameters. FocusOnSeriesOfLevelNodes requires timePer, which the doc comment says is per node, so the total time grows with the node count. Every caller therefore repeats the same values. I want defaults on the interface itself: 0.4f duration and a zero offset (default(Vector3)) for the two node focus methods, and 0.5f per node for the series. I am not adding overloads, because they would double the interface surface and every implementer would have to supply them.

In C#, defaults on an interface apply only when the call goes through the interface type. If an implementing class declares different defaults, or none, a call through the concrete type behaves differently, so the implementations probably need checking to match. Related flows are also getting an optional tracking-data parameter that defaults to null, which fits the same direction. A test should check that calling through the interface with only a node path uses 0.4f and a zero offset.